The remote contact provider and the command manager report failures with device error names such as E_DEVICE_ERROR_INSERT_PIM_DB, E_DEVICE_ERROR_CONVERT_FAILED, E_DEVICE_ERROR_GET_ITEM_FAILED and E_DEVICE_ERROR_NONE. The sync engine's own error enum does not know these names, and some callers still reach for them under a TelriRen qualifier. Those names should resolve against the engine's error enum and map onto the engine's existing error codes. Then the providers build, and every failure they report lands on a code the engine already describes and handles.

The error enum in SyncEngine already defines the codes the engine cares about: Success, DataRequestTimeout, ConnectError, UnPairedError, InterruptOnRemoteDevice, UpdateItemError, UnrecognizeRemoteItemError, UnrecognizeLocalItemError, AccessRemoteFileError, and Unknown (tied to GeneralError.Unknown), each with a DescriptionAttribute. The provider code casts names like RemoteDeviceError.E_DEVICE_ERROR_INSERT_PIM_DB to int, assigns them to an error variable, and compares against E_DEVICE_ERROR_NONE. This is probably the enum those references should resolve to, but none of the ERROR_WCMM_*, E_DEVICE_ERROR_* or RemoteDeviceError_* spellings exist in it.

I could write a separate enum plus a translation function, but the callers use these names directly as members, cast and compare. Aliases declared inside the enum keep every call site unchanged except for dropping the TelriRen qualifier, and they leave one set of underlying values. I'll map each name to the closest existing code. Success-like names go to Success. Connection loss and disconnect go to ConnectError. Busy and cancel go to InterruptOnRemoteDevice. Insert and general failures go to UpdateItemError. Not-found and invalid-format go to UnrecognizeRemoteItemError. Convert-failed goes to UnrecognizeLocalItemError. Get-item failure goes to AccessRemoteFileError. The other shared enums take the same aliasing treatment.

Aliases share values with their targets, and that has knock-on effects. ToString and Enum.GetName may return either name for a value, and the alias fields carry no DescriptionAttribute. Any description lookup that goes through the name needs a look. A switch that lists both an alias and its target would no longer compile. A test should assert each alias equals its intended target and that descriptions still come back for the aliased values.